The scheduled-reports controller class has grown into one long file that mixes unrelated work. It handles schedule and session state, and it also looks up which teams, employee groups, media agent groups and WFS schedules a schedule distributes to, and sets navigation link text. This makes the file hard to read and change. I want those distribution-target lookups and the navigation text helper kept apart from the core schedule logic, with no change in behaviour for any page that calls them. The next-run-date calculation should also clearly call the reporting rendering helper.

Today `ScheduledReportsControllerVB` is a single non-partial class. Alongside the schedule code it holds a group of similar lookups. `LoadTeamsOfSchedule`, `LoadEmployeeGroupsOfSchedule`, `LoadAgentGroupsOfSchedule` and `LoadWFSSchedulesOfSchedule` each query `AutoMailerCollection` by schedule ID and `DistributionDeviceType`, then load the matching collection ordered by name. `GetTeamsForReportAutoDistribution`, `GetEmployeeGroupsForReportAutoDistribution` and `GetAgentGroupsForReportAutoDistribution` read a role-filtered DataTable from `jaltaRen.Security.Utility` and order the result by `Reporting`. There is also the static `SetNavPageLinkText`, which sets three resource strings through the private `SetTextForObjectType`.

None of this is wrong. It just does not belong next to `CheckValidSchedule`, the session helpers and `CalculateRunNextDate`. The clean split that keeps every caller working is to make the class partial and move these members into a companion declaration of the same class. The public surface stays the same, so pages that call `new ScheduledReportsControllerVB().LoadTeamsOfSchedule(...)` or the static `SetNavPageLinkText` need no edits. I considered a separate helper class instead, but that would mean updating every call site, and this task is about organisation, not API. `GetSchedulesForReportAutoDistribution` stays here with the schedule code.

Moving the methods has a few traps. The `MediaEntities` using alias and the other using directives apply to one file only, so the new part needs its own alias and usings for `Reporting`, `CCS`, `DataTable`, LINQ's `AsEnumerable`/`Field`, `LoginHelper`, `SiteConfig` and `ResourceHelper`. `SetNavPageLinkText` calls the private `SetTextForObjectType`. Because both are members of the same class, that access still works across partial parts, so the private helper can stay in this file. I copy the method bodies exactly, keeping their odd features. `GetEmployeeGroupsForReportAutoDistribution` filters and orders an `EmployeeGroupCollection` using `MediaEntities.AgentGroup.Properties`. Several methods take parameters they never use, such as `schedID` and `aUserId`. Changing either of those now would be a behaviour change, and this task must not change behaviour.

In `CalculateRunNextDate` the bare `ReportHelper` name is fragile. A `ReportHelper` reference in this namespace context could become ambiguous, probably because a same-named type is reachable through the usings. So I name `jaltaRen.Reporting.Rendering.ReportHelper` in full. That keeps the call on the rendering helper whatever else is imported. In the reporting scheduler, `ReportHelper.CalculateDateRange` now takes its start and end dates as `out` rather than `ref`, since the caller overwrites them on every schedule anyway. The comment there should stop saying "by ref". Any other callers of `CalculateDateRange` still need a look so they pass `out` as well.

After the split I should search the solution for each moved member name and confirm nothing broke. I also need to check that the project file includes the new part if it lists files explicitly, which is common in web projects. Otherwise the methods would quietly disappear from the build.

For tests, each `Load...OfSchedule` method should return the same members in the same name order for a schedule with a known set of AutoMailer rows, including a schedule with none, which should give an empty collection. `CalculateRunNextDate` should give the same date as calling the rendering helper directly for a sample `RunTimes` and interval. `SetNavPageLinkText` should still set the three resource strings on the controls passed to it.